Several calibration message and device classes carry doc comments that only guess at what a field means, such as which lamp a status byte drives, how a temperature is scaled, or what a step type covers. These guesses read like facts and can mislead anyone wiring up the calibration protocol. Unverified descriptions should go, and only comments whose meaning is actually known should stay.

In the Cail reply class, properties like zwjPackType, xwjPackType, stepADType, GreenStatus, RedStatus, pwrStatus, TempValue and box have summaries that state a meaning nobody has confirmed against the protocol. "Temperature read, as the box sent it" implies a raw, unscaled value. "Green lamp of the fixture" claims a physical mapping. The same kind of guesswork appears in the parallel NewCali reply message, in the XWJ tool-mode and offset packets, and in the Device partial class. I am dropping those summaries outright instead of rewording them. A softer rewording would still claim a meaning, and no comment is more honest than a wrong one. Summaries that document something concrete, such as SessionID, Result and CurrValue, stay as they are.

Nothing here touches behaviour. Property names, types, accessors and the Fields serialisation stay the same, so wire formats and callers are unaffected. The one risk is the build. If any of these projects generate an XML documentation file and treat missing-comment warnings as errors, the build could break, so I still need to check those settings. The check to pin down is that the solution builds cleanly with the same warnings policy.